The UPG integration request and response messages only carry merchant, terminal, timestamp and hash data. A request to pay cannot go to a consumer's mobile with its amount, currency and reference. Its reply cannot report the receiver, system reference, date or validity. Both messages should carry these fields.

Today the external UPG request class holds only MerchantId, TerminalId, DateTimeLocalTrxn and SecureHash. ExternalUPGResponseBase holds only Success, Message and ISOQR. That is enough for QR-style calls, but a request to pay needs more going out: an amount in both major units (Amount) and minor units (AmountTrxn), a numeric Currency, the MobileNumber, MerchantReference, Validity, the TxnId and the ISOQR. The reply also carries ReceiverAccountNumber, ReceiverName, ReceiverScheme, SystemReference, TxnDate, MName, MerchantReference and Validity. I am adding these fields to the existing base classes rather than creating a separate R2P message. The adapter already builds this object field by field, so it only needs new assignments to map them.

SystemReference is nullable on the response because the service may not return it on a failure. TxnId stays a plain long on the request. The adapter mapping has to copy every new request field. A test should check that each one survives the mapping and that the secure hash is still computed as before.